When practising, a question card's type header sometimes shows the raw stored answer value instead of the question type's name, such as "【single choice】". The header should always show the type name, so students never see answer data in the title.

In the form that builds each SubjectShowItem, SubjectTypeTitle comes from the raw Answer column with no decryption. It falls back to AppFun.GetSubjectTypeName only when that column is empty. Any question with a stored answer therefore puts that value in its header. The fix is to always use GetSubjectTypeName(subjectItem.SubjectType). I could keep the empty check and decrypt the column, but the column is an answer, not a title, so it should never feed the header.

Cards are also reused when the list is rebuilt. The reuse branch already resets ShowAnswer, and it should reset NeedClear to false as well, so a recycled card starts clean. The practise test should check that the first card's htmSubjectTitle text contains the bracketed type name for that card's SubjectType.